The timeline control no longer builds. Where it asks a piece for its segment, it still reads the bounds under their old tuple names. Where it reports a seek without announcing it, it passes a named argument the method no longer takes. The film-strip code also calls three things that do not exist: raising the notice that the strip moved, working out how far one piece's film start shifted between two readings, and deciding whether a piece shows the recording's film. The control needs to compile again and behave as it did, so the editor can be built and run.

Today the timeline reads a piece's segment as a tuple, with `SegmentOf(piece).from` and `.to`. That happens in the trimmed-before and trimmed-after slivers, in `FilmPlaceOf`, in `DrawTrimmed` and in the gap check between two sound-matched pieces. The segment lookup now hands back something whose bounds are called `Start` and `End`, so every one of those reads fails. I am renaming them one for one. The arithmetic stays exactly as it is: `(piece.In - Start) / piece.Speed` for the film before, `(End - piece.Out) / piece.Speed` for the film after, and the same half-frame or 0.0005 floor that keeps slivers from being drawn.

The second break is in the pointer-release paths. Every `SaySeek(..., announce: false)` call fails because the parameter is no longer named `announce`. I could look up its new name and keep the call named, but the argument is positional and its meaning is clear from the comments around each call. So I am passing `false` positionally. That also keeps these calls from breaking again if the name changes. The cases are the unmoved press or pick, the opacity drag, the default branch, and the two release paths in the later handler. Each one that has a `SayScrubbing(false)` or an early return keeps it exactly as it is.

Third, `Raise(FilmMoved)` already sits in the code, but there is no `FilmMoved` method. Its job is plain: the strip now shows a different stretch of film, so the control redraws and tells whoever watches the view. I am giving it `InvalidateVisual()` and `ViewChanged?.Invoke()`. I considered sending a separate event for the film moving, but the listeners that care about the view changing are probably the same ones. One notice keeps them in step.

Fourth, the code that compares two readings of film places needs a way to ask how far one piece's film origin moved. It takes the piece id, the before and after `FilmPlace` dictionaries, and the lead pieces' places from both readings. It answers false when the piece is missing from either reading, or when its speed or clip differs by more than 1e-9. In those cases the origins are not comparable, because a change of speed or clip means a different film, not a shifted one. Otherwise it returns `after.Origin - before.Origin`. It sets `shifted` to zero up front so the out value is defined on every path. I am keeping the lead-place parameters in the signature because the callers pass them, even though the body only compares the piece against itself for now. I need to check whether the callers actually expect the lead's shift to be factored in.

Last, the code asks whether a piece shows the recording's film. That means no picture and not sound only, which is more than the picture test `FilmPlaceOf` and the gap check spell out inline. A small static predicate keeps that rule in one place.

For tests, I want to pin down a few things. A piece with In 6s in a segment starting at 2s, at 2x, placed at 10s should still come back with its film start at 8s, as the `FilmPlaceOf` comment says. The trimmed slivers should still vanish below half a frame. The comparison should return false when the speed or clip changes and the exact origin difference when neither does. And releasing each drag kind should still report the seek quietly, without announcing it.